The home page code-behind and a few sibling pages are hard to read and maintain. Many names don't say what they hold. A file path is called "tokens". A JSON object is called "jsonString". Navigation handlers are named ImageButton_Clicked_1 through _6, so you can't tell which tile opens which page. A news item is called v_Active, and a user list is called "aa". The home page's size handler is still named as if it belonged to MainPage. There are also throwaway locals and an unused response variable. The code should use descriptive names and drop the needless temporaries, with no change in behaviour.

Right now the home page constructor builds a path to yinsi.txt under LocalApplicationData and stores it in a variable called tokens. It then decides whether to show the privacy prompt by checking whether that file exists and contains "1". Nothing about authentication tokens is involved, so the name misleads anyone reading the check. I'll call it yinsiPath. The comparison itself stays exactly the same: missing file, or content other than "1".

In the ShareToTimelineOK subscription, the push payload is a JObject but is named jsonString, and the return value of SendHttp.Post goes into responseText, which is never read. I'll rename the object to pushBody and call SendHttp.Post without capturing the result. The call still happens, with the same URL, the same body and the same content type, so the push is still sent. Only the dead local goes away. Likewise, HomeViewModel is created only to be assigned to BindingContext, so I'll assign new HomeModel() directly. In the refresh path, gnewslist is just an alias for Hnewslist and gnewsModel is just an intermediate. I'll set Hnewslist.ItemsSource straight from GetNewsAsync(10, 0) and call setListViewHightAuto(195) on Hnewslist. It's the same query and the same height.

The handler names carry the most risk. MainPage_SizeChanged becomes HomePage_SizeChanged. It is subscribed in code in the constructor, so only that subscription line needs to follow. The numbered ImageButton handlers get names that say where they go: ChengGong, QTProject, MiJi, AnQuan, LiuCheng, MyContent and KeFu, matching the pages they push or the action they take. These handlers are probably wired through Clicked attributes in the page's XAML. The XAML has to be renamed in step, or XAML compilation fails, or the page throws when it loads. The same applies to the project detail page, where ImageButton_Clicked through _4 become JieShao, JiHua, ZuiXin, HangYe and HT. It also applies to the my-content page, where ViewCell_Tapped becomes ViewCell_Tapped_TZRecord. I'll check every XAML file that references the old names.

I considered moving these handlers to commands on HomeModel, since a view model already exists. That would be a much larger behavioural refactor, though, and some handlers call DisplayAlert or the login popup, which belong to the page. Renaming keeps the change mechanical and easy to review.

Several places use v_Active for a NewModel that is pushed into NewDetailPage. These are the size-changed push handler, both news-detail button handlers, and the banner-style handler that loads article 2116. They all become news. On the my-content page, the result of GetUserLogin is called aa in both OnAppearing and tc(). I'll call it userlist. The null-or-empty check and the use of the first entry's phone stay as they are. In the list-height helper, t is only a copy of RowHight. I'll use RowHight directly in the HeightRequest expression and leave the arithmetic untouched, so the existing comment's example still holds.

Nothing here should change runtime behaviour, so the test is mostly a build plus a walk through the UI. The project must compile, including the XAML. Each renamed tile should still open the same page as before. The customer-service tile should still prompt before dialing. The my-content tile should still go through tc() and show the login popup when signed out. The privacy prompt should still appear when yinsi.txt is absent or not "1". A share-to-timeline event should still trigger the push request. The news list height should come out the same.